In the comprobante business layer, many private constants hold their own names as values instead of the values their uses need. Because of this, CFDI version checks never match and decimal or string columns are not recognised. The header filter for the operation is not a usable condition, and temporary files go to a folder called by a placeholder name. The customs detail table and the received CFDs' series are not found, and mail cannot reach the SendGrid server. These constants should carry the real values, taken from wherever the rest of the solution already defines them.

Right now `CLS_ComprobanteBAL` declares a block of private constants, and each one's value is its own identifier. `gCFDI40` is "gCFDI40", `DataTypeDecimal` is "DataTypeDecimal", and `lc_DefaultTempDirName` is "lc_DefaultTempDirName". The code compiles, but anything that compares against these or builds with them gets nonsense. Version comparisons never match a real CFDI version attribute. Data-type checks never match a column's type name. The temp path ends in a folder literally named after the constant. The header query gets a WHERE clause made of an identifier, and the mail code is pointed at a server called "strSG".

The fix is to give each constant a value I can back up from somewhere in the repository, and to leave the rest alone. The data types become "System.Decimal" and "System.String", because they are probably compared against a .NET type's full name. The CFDI and CFD versions become "3.2", "3.3" and "4.0", and the older ones "2.0" and "2.2". `lc_Versión33` also becomes "3.3". `lc_Version` becomes "Version", which is probably the attribute name being read. The header condition becomes "NUM_DOC = {0}", a format string that the caller fills with the document number. That placeholder use still needs a look at the call site to confirm it formats rather than concatenates. The temp folder becomes "\_tmp\", matching the folder eFacturas sets. `lc_NameAduanera` becomes "AduaneraDetalle", the table name that `GetBookDetailInfoAduanera` creates, so a lookup by that name finds the table.

For values that already live in another class, I would rather reference them than copy them, so the two cannot drift apart. `FacturasRecibidasSerie` becomes `CLS_ReceivedComprobanteBAL.DefaultSerie`. That only works as a `Const` if `DefaultSerie` is itself a compile-time constant, so I need to confirm that. The SMTP server comes from `LORVAVEX.EVRERA.BusinessLayer.CLS_Email.LorvavexSmtpServer`. That value is probably not a constant, and it may live in another assembly, so `strSG` has to become `Private Shared ReadOnly` rather than `Const`. Every use of `strSG` reads it as an ordinary value, so the change of declaration kind shouldn't affect callers. Still, I should check that nothing uses it where a constant expression is required, such as in an attribute argument or a `Select Case` that needs a constant.

I deliberately leave the remaining constants holding their own names. `lcDigitalSeal`, `lc_UUID`, `lc_TokenSeparator`, `lc_TempReportDataSourceTemplate` and the others have no value anywhere in the repository that I could point to, neither in the README nor in eFacturasCore. Guessing them would hide the gap behind plausible-looking strings. I rewrite the comment above the block to say which constants now carry real values, where the temp folder and customs table values come from, and that the others are still unresolved.

There are some edge cases. Version strings are compared as text, so "4.0" will not match a document that writes "4". That is probably fine for CFDI, whose attribute uses the dotted form. Two constants now share the value "3.3", `gCFDI33` and `lc_Versión33`, which is harmless. The temp folder value has slashes on both sides, so the code that joins it must not add its own separator. I need to check whether it concatenates or uses `Path.Combine`. With `Path.Combine`, a leading backslash would discard the base path.

Tests should check the following. A 3.3 or 4.0 comprobante takes its version branch. Decimal and string columns are detected. The header query formats to "NUM_DOC = " followed by the number. The customs table is found under "AduaneraDetalle". The temp path resolves under the application folder. The series of received CFDs equals `DefaultSerie`.